In this library's SQL helpers, the local that holds the current method's handle for logging is called `m`. Elsewhere the same value goes by `m_MethodBase` or `m_msIdentifyingNumber`. Since the `m_` prefix marks instance fields (such as `m_flibProvider` and `m_Messages`), a reader can easily mistake these locals for fields, and the terse `m` says nothing about what it holds. I want one clear, descriptive name for this local in every method that logs through the provider. Logging output and all other behaviour must stay exactly the same.

Each public SQL method here (CheckSqlQuery, both ExecuteCommand overloads, GetDataSet, GetDataTable, GetSqlStringValue, and the nested builder's Get) starts by storing `MethodBase.GetCurrentMethod().MethodHandle` in a local named `m`. That local is then passed as the first argument to `m_flibProvider.Logging.LogEvent`, both in the catch blocks and in the information entries written when `LogSqlQueries` is set. Nothing else reads it. Its only job is to tell the logger which method the entry belongs to.

The problem is readability, not behaviour. In this codebase `m_` marks instance fields, and a bare `m` sits right next to calls like `m_flibProvider.Logging.LogEvent(m, ...)`. That reads almost like a field reference and gives no hint that the value is a `RuntimeMethodHandle`. The other files are worse. The mail and registry classes call the same local `m_MethodBase`, and the FTP upload calls it `m_msIdentifyingNumber`. Those look like fields and also suggest the wrong type. I want one name everywhere, and `methodHandle` says exactly what the value is. I prefer it over `method` or `methodBase`, because the value is the handle and not the `MethodBase` object.

I could go further, for example by dropping the local and resolving the caller inside the logger, or by changing the `LogEvent` signature. That would change how entries are identified and touch every caller's contract, and it is not what is being asked for. A straight rename keeps the value, where it is captured, and every call site's argument order exactly as they are. That also makes the change easy to review. While I am in the other files, I will also give a few cryptic locals clearer names: `r` becomes `bytes`, `p` becomes `md5` or `htmlBytes`, and `m_msgs` becomes `messages`.

The edge cases are about scope, not logic. In each method I need to check that no parameter, field or other local is already called `methodHandle`, so the rename cannot shadow or collide with anything. The nested builder's Get has its own `m`, which is used under the `m_flibProvider != null && this.LogSqlQueries` guard, and it gets the same treatment. Each ExecuteCommand overload captures its own handle, so entries from the two overloads stay distinct. Renaming does not affect that. Comments that mention the handle should still read correctly after the rename.

Every use of `m` inside these methods has to change together, including those in the rollback path, the outer catch and the `LogSqlQueries` branches. A missed one would either fail to compile or, worse, bind to something else named `m` if such a symbol existed in scope. I will search the rest of the project for other `RuntimeMethodHandle` locals with odd names, such as `m`, `m_MethodBase` or `m_msIdentifyingNumber`, so the convention holds across the library. That includes files I have not opened yet, such as the WMI and computer helpers, which probably follow the same pattern.

Because behaviour must not change, a clean build is the main check. A useful regression test would enable `LogSqlQueries` with a capturing logger and confirm that each of these methods still logs its entries under its own method handle. GetDataTable should produce its own information entry even when the query also goes through GetDataSet. A failing query should still produce an error entry tied to the method that ran it.